Several pharmacy and inventory pages call item lookups that the inventory item business class does not offer. These include the item with its group, stock at one warehouse and location or across all places, the per-location item list, next/previous browsing of the master record, the stock quantity, a new item code, the item information report and the price-rise confirmation. As a result those pages cannot work against it. The class should answer these calls under the names the pages already use. Each call should fill the matching properties from the first row, and stored-procedure access should stay inside the business layer.

Today inventoryItem carries the usual record plumbing: SelectOne driven by a DRAVANIXRecStatus, NewItemNumber for fresh codes, SelectInventoryAll for the stock list, and the ExecuteTable and ExecuteEachRow helpers with ProcessNull for reading rows. What it lacks is the set of narrower lookups the pages reach for. The pages are written against those names, so the gap sits in the class and not in the callers. Sibling classes have the same shape of gap: HistoryCloseTransaksi, the inpatient payer class, CoverageMember, MarkupInstansi and Closing each need a single-row lookup that fills their fields. A small stdfield class over StdfieldDT is needed for the label printer. I handle them all the same way.

My pattern is one stored procedure per lookup, called through ExecuteTable. If the table exists and has a row, I copy the relevant columns into the backing fields, then return the table either way. That keeps the page free to bind the rows while also reading the properties. I don't want to widen SelectOne or grow a generic "select by anything" method. The procedures differ in parameters and result columns, so named methods read more clearly and match what the pages already call.

A few cases need care. When a lookup returns no row, the fields keep their previous values rather than being reset. For CountSaldoByGdLokasi that means "no row" is how a caller learns the item is not held at that place. Saldo is not zeroed, so callers should check the row count. That procedure's result may or may not carry nmdesc1, so I only read it when the column exists. CountSaldo is different: it returns one row per place and adds their saldo into Saldo. An empty but non-null table therefore sets Saldo to 0, and only a null table leaves it alone. For SelectOne_MasterItem, Next and Previous first ask a dedicated procedure for the neighbouring kdbarang. If there is none, I return that empty table straight away, without touching KdBarang or calling SelectOne, so the page stays on the current record. Otherwise I move KdBarang and defer to SelectOne with CurrentRecord, so the field filling logic stays in one place.

NewNoBarang simply forwards to NewItemNumber. The pages use the older name, and a second code generator would risk two sequences diverging. UpdateKonfirmasiKenaikanHarga passes the rows (kdbarang, hargaterima) to ExecuteEachRow with the updater parameter. I'm relying on that helper to run all rows in one transaction, which I should confirm before stating it in the doc comment. SelectForInformasiItem and SelectInventoryByGdLokasiAll only pass their from/to ranges and filters through and return the table.

Elsewhere, Closing has to inherit BRInteractionBase to get ExecuteTable, and its TglTrans becomes writable so the caller can set the date before SelectClosingDate. The stored procedures named here must exist in the database with the parameter names I pass. That still needs checking against the schema, because a mismatch only shows at run time.

A test should pin down the following. The first row fills the named properties, and an empty result leaves them unchanged. CountSaldo sums across several rows and yields 0 for an empty table. CountSaldoByGdLokasi copes with a result lacking nmdesc1. Next/Previous at the end of the range returns an empty table and leaves KdBarang as it was. NewNoBarang returns exactly what NewItemNumber returns for the same name. The price confirmation writes all rows or none.